In a comma-decimal locale such as German, a numeric show/hide rule misreads a text answer like "99,5". The comma is taken as a thousands separator, so the value becomes 995 and a "<100" rule gives the wrong visibility. Local decimal commas should be honoured, and "1.5" should still parse everywhere.

Right now TryConvertDecimal turns the value into an invariant string and tries decimal.TryParse with NumberStyles.Number under InvariantCulture first. Only if that fails does it fall back to CurrentCulture. NumberStyles.Number includes AllowThousands, and the invariant group separator is a comma, so "99,5" succeeds on the first attempt as 995. The current-culture fallback never runs. I don't want to reverse the order, because the invariant-first approach is there so "1.5" parses the same in every locale. Instead I'll remove AllowThousands from the invariant attempt only. Then "99,5" fails invariantly and falls through to CurrentCulture, where de-DE reads it as 99.5. The cost is that an invariant-style "1,000" now relies on the current culture. In en-US it still becomes 1000, but in de-DE it becomes 1.0. I accept that for answers typed in a local format.

The doc comment needs updating to describe this. For tests, I'll add a NumericDisplayHidden rule with "<100" on a text question. Then I set CurrentCulture to de-DE, enter "99,5", and assert that the target question's status becomes true.